The low-level byte helpers in the SLAP implementation are cluttered with casts that convert values and pointers to the type they already have. Examples are the byte pointers cast to byte*, a float result cast to float, and a ushort cast to ushort. The port-list code also casts the same buffer to short* in one place and ushort* in another. This noise makes simple little-endian packing code hard to read and hides the real element types. Please tidy these helpers so each expression reads plainly, with no change in behaviour or packet layout.

All of these helpers already take the right types. getLong, setLong, getInt and setInt receive a byte* buf. Each one still casts buf to byte* before adding an offset, so the cast does nothing. getSegment12_4 wraps the result of getFloatFromFixed12_4 in a float cast, but that function already returns float. setInt casts val to ushort before shifting it, but val is already a ushort. The shift promotes it to int either way, and the outer byte cast truncates, so the inner cast is dead. The casts on incomingPacket are different: there the byte* cast and the read of offset 257 carry meaning, so those stay.

The port-list routine needs care. The zeroing loop writes through a short* view of portList, and the fill loop writes through a ushort* view. Both loops work correctly only if the element stride is two bytes. I plan to drop both casts and index portList directly. That keeps the same behaviour only if portList is declared as a ushort* (or short*) parameter, which is probably true given that a ushort port is stored into it. I still need to confirm that declaration before I remove the casts. If portList were a byte* or void*, dropping the casts would change the stride or fail to compile. Writing zero through ushort* instead of short* gives the same bits. I am deliberately not rewriting these helpers around BitConverter or BinaryPrimitives. The point is readability with exactly the same byte order, and the explicit shifts already state little-endian plainly.

Nothing outside these helpers should need to change, because no signatures move. A test should round-trip setLong/getLong and setInt/getInt. It should include values with the high bit set, such as 0xFFFFFFFF and 0x8001, and check the individual bytes for little-endian order. It should also check that getSegment12_4 still reads at index plus the offset stored at byte 257, and that the port list is zeroed over listSize entries before the found ports are written.